The track buff's enemy count drifts. An enemy that was inactive when the buff was applied still gets taken off the count when the buff is removed. An enemy that dies and later has the buff removed is taken off twice. The count should drop exactly once per enemy it actually counted.

In TrackBuffInstance, applying the buff only calls template.AddEnemy and subscribes to onDie when enemy.is_active is true. Remove and OnDie both call template.RemoveEnemy unconditionally, though. So an enemy that was inactive at apply time is removed without ever having been added. A tracked enemy that dies is also removed in OnDie, and then removed again when the buff itself is taken off afterwards. Either way the template's tally ends up too low.

I don't want to re-check enemy.is_active in Remove. Activity can change between apply and removal, and death may well flip it. What matters is whether this instance actually added the enemy, so I record that in a per-instance flag. The flag is set when AddEnemy runs. Remove and OnDie only call RemoveEnemy while it is set, and both clear it afterwards, so whichever runs second does nothing. Making RemoveEnemy tolerate repeats would hide the imbalance instead, and I'd still need to look at how the template stores enemies before relying on that.

Tests should pin down three cases. Applying to an inactive enemy and then removing leaves the count unchanged. Applying to an active enemy, killing it and then removing the buff lowers the count only once. A plain apply followed by a remove restores the count.